The batch helper classes, including the advanced inter-company unrealised profit error-tracking one, declare their gf_IntializeForm, gf_Validate, gf_SaveRecord and gf_RetrieveRecord methods in a way the compiler treats as hiding same-named members rather than adding to them. This produces build warnings. It can also make versions of these methods with other parameter lists unreachable through a reference to the derived class. The goal is for these methods to sit alongside any same-named versions as ordinary overloads, with no change to what they do. That keeps the build clean and the member lookup predictable.

In this class, gf_IntializeForm, gf_Validate, gf_SaveRecord and gf_RetrieveRecord are each declared as plain Public Function with no modifier. The same pattern appears in the sibling batch classes, where some names even have two signatures in one class. My reading is that these classes probably share a base type that also declares gf_* members with other parameter lists. A derived method with no modifier then defaults to shadowing by name. That hides every base member of that name and makes VB warn that an overloadable member is being shadowed. The likely explanation is that the placeholder function marked "NOT USE" exists to satisfy such a base, though I still need to confirm the inheritance.

I will mark each of these declarations as overloading rather than shadowing. That matches what they are: new signatures that should coexist with, not replace, whatever the base offers. Shadows would silence the warning but keep the hide-by-name behaviour, which is the opposite of what I want. Overrides doesn't fit because the parameter lists differ. VB also requires that once one declaration of a name in a class is marked as overloading, every declaration of that name in the class is too. So the sibling classes with two gf_IntializeForm or two gf_Validate signatures must be updated in step, every declaration of each name, or they won't compile. The method bodies stay untouched.

The edge case is gf_RetrieveRecord, which has three Optional ByRef parameters. Once base overloads become visible again, a call that leaves out the optional arguments could become ambiguous with a base signature, or bind differently. ByRef versus ByVal alone never distinguishes overloads. I need to check the base signatures and the existing call sites for that. Tests should pin three things: the project builds with no shadowing warnings for these names, each form's existing calls still reach the same derived method, and a base overload can be called through a derived-class reference.